The signal page has a bar gauge that belongs to no dash gauge, so it has no gauge parameter. Today SetLinearColors always needs one, so this bar cannot take the dash's day or night colours and looks out of place beside the rest of the app.

The existing async SetLinearColors(IsDayColors, LinearGauge, GaugeParameter, TryOnce = true) applies the nine colours of one mode to a linear gauge, with Warning and ValueWarning set separately, and it always takes a GaugeParameter. The signal page's bar, which will probably show the strength from the new GetSignalStrength, has no parameter to pass. I'll add a two-argument overload that returns the Task from the full method, passing a null parameter and TryOnce = false. I prefer this to giving GaugeParameter a null default. With such a default, a short call would silently get TryOnce = true, and the signal page's fixed behaviour would not be visible at the call site.

The main risk is the null. Every use of GaugeParameter inside the try block, including anything that resets or retries through it, still needs a look to confirm it tolerates null. A test should colour a fresh BfLinearGauge with no parameter in both day and night mode. It should confirm that nothing throws and that the colours match the ones a dash gauge gets for the same mode.